Permissions that SMO reports as "GrantWithGrant" are stored in the model with their own grant-option state. Every permission should instead be recorded as plain GRANT or DENY, matching the two states the security script builder now produces.

Today the SMO reader turns the "GrantWithGrant" permission state into a third model state, WITH_GRANT_OPTION. Anything starting with "Deny" becomes DENY, and everything else becomes GRANT. The script builder is being reduced to emitting only GRANT or DENY. It will check `state_desc` against just those two values and no longer append WITH GRANT OPTION. A third state coming from the reader would then be a value the script builder simply folds into GRANT. It would also probably make comparisons against other sources, which only carry GRANT and DENY, look different when they are not.

I'll map "GrantWithGrant" to GRANT and update the comment to call it a synonym. That makes the branch equivalent to the final else. I'm keeping it anyway so the SMO name stays documented instead of silently falling through. The other places that might still look for WITH_GRANT_OPTION need a look. A test should check that "GrantWithGrant" gives GRANT, any "Deny…" state gives DENY, and other states give GRANT, all ignoring case.